The Codebeamer wrapper cannot report progress or be cancelled during a long import or sync. Its Enterprise Architect counterpart can now take a progress bar scope and a cancellation token, so both sides of a run should accept them the same way. Existing callers must keep working without passing them. Separately, the "EA Specifics 1.0::Pos" position tags must reach every imported element. Today the element is looked up in the model view by its GUID, so an element held under a different identifier silently gets no position.

Right now the CodebeamerWrapper constructor takes only the API connector, the mapping string and the tracker package GUID. It passes -1 and these values to the ExternalWrapper base. There is no way to hand it a progress scope or a cancellation token. The EnterpriseArchitectWrapper is gaining both as optional trailing parameters. I'll add an IExtendedProgressBarScope defaulting to null and a CancellationToken defaulting to default, and forward them to the base. I still need to confirm that the ExternalWrapper base constructor has a matching overload. Because both parameters are optional, existing call sites should compile unchanged.

MapReservedKeywords and SetFilteredOrder number the non-connection elements from 1. They write the number into the "EA Specifics 1.0::Pos" tag of the object that modelViewToModify already holds for each element. MapReservedKeywords orders by ordinal with the flag true and breaks ties by name. SetFilteredOrder orders by ordinal alone with the flag false. Both fetch that object with GetObject(element.Guid). The view is keyed by Identifier, though, and an object can be re-keyed, as the new ReplaceIdentifier extension does. When that happens the GUID no longer points at it, GetObject returns null, and the null-conditional skips the tag without any error. Looking up by element.Identifier uses the key the view actually stores. It also avoids building an Identifier from the GUID string, which would repeat the same mismatch.

Both methods are static today. I am making them instance methods so they can work with per-wrapper state. This probably also lets GetOrdinalOfElement become an instance member that can see the progress scope or cancellation token. I need to check that GetOrdinalOfElement still resolves after the change. Nothing static calls these two helpers, so the change stays local. The numbering, the ordering and the skipping of connections are meant to stay exactly as they are.

Tests should check three things. First, the wrapper can be built with and without the new arguments. Second, Pos tags run 1, 2, 3 over the non-connection elements, and ties are broken by name in MapReservedKeywords. Third, an element whose view identifier differs from its GUID still gets its Pos tag, which is the case that fails today.